The game tests repeat the same "finish a level" steps in more than one place. The helper that plays a level to its end only works for the normal Arcade mode, so the test checking that Deathwish and Shadow Stalker levels are won like Arcade copies those steps inline. Likewise, the trophy cabinet test moves the player onto a zone marker by hand instead of going through the fixture's usual way of stepping onto a zone. The tests should share one way to finish a level in any mode and one way to step onto a zone, so behaviour stays consistent and is easier to maintain.

Right now `Finish(level, unlockAt, wait)` always calls `Play` with `GameMode.Normal`. It then waits the given number of frames, collects five times, and, going by its summary, runs on to the level complete screen before it returns a score. `DeathwishAndShadowStalkerLevelsAreWonLikeArcade` needs the same sequence for other modes, so it repeats it by hand: `Play(level, mode, -2)`, five `fixture.Collect()` calls, then `fixture.Until` waiting up to 200 frames for `GameState.LevelComplete`. The only real difference is the mode. That copy can drift away from the helper, and the test's claim that these modes are won "like Arcade" is stronger if both literally go through the same path.

The simplest fix is to pass the mode into `Finish` and forward it to `Play`, and drop the hard-coded Normal. I prefer an explicit parameter over an optional one defaulting to Normal, because every call site then says which mode it is testing. The Deathwish/Shadow Stalker test becomes `Finish(level, mode, -2, 0)`: no extra wait, and it ignores the returned score. With a wait of 0, `fixture.Frames(0)` probably does nothing, so the timing matches the inline version. I still need to check that the wait for level complete inside `Finish` is at least as generous as the 200 frames the inline code allowed. Its summary comment should also stop saying "Arcade's level".

The existing callers all want Normal mode. These are `AFinishedLevelsScoreIsSavedUnderThePlayersNameBestFirst` (twice), `AFirstPlaceRunSavesItsReplayAndReplayPlaysItToTheLevelsEnd` and `ATrophyEarnedInARoundPopsUpAndTheNextStartShowsItInTheCabinet`. Each gets `GameMode.Normal` passed explicitly, which leaves their behaviour unchanged. The high score test still reads scores back under `GameMode.Normal`, so it still agrees with what gets played.

In the trophy test, the cabinet step sets `next.player[0].pos` to the CoolCat zone marker's position and then runs two frames. The fixture probably already has `StepOn` for exactly this: it takes a predicate on zone markers and moves the player onto the match. I'll call `fixture.StepOn(z => z.Achievement == AchievementType.CoolCat)` so the test uses the shared mechanism. I should confirm that `StepOn` acts on the restarted game's player and runs enough frames for `GameState.AchievementInfo` to appear. The assertions themselves stay the same: the Deathwish/Shadow Stalker cases still have to reach level complete, and the cabinet still has to show Bronze for CoolCat.